When an RX test is taken back out of an END batch (remesa), the row is replaced by a fresh copy that is still required but belongs to no batch. The "required" state, however, ends up on the old, deleted row, so the live copy has no current state. The test should return to the required list exactly as it was before it entered the batch. I also want an automated test that covers the full round trip: creating the batch, adding the test to it, and removing it again.

Today, removing a test from a batch runs a single statement through `insert.ejecutar_update`. That statement sets `f_eliminar` on the current `gstpr_wm_end_requeridos` row and inserts a copy with the same `id_union` and `id_end`. The copying SELECT has no `f_eliminar` filter, so it can still read the row it has just deleted. Straight after that, `insert.wm_anadir_estado_secundario(15, id_end_requerido, 2, 0)` writes state 2. But `id_end_requerido` still holds the old id. The state therefore lands on a deleted row, and the surviving copy has no state at all, which is the bug.

The simplest fix is to capture the id of the new row and reuse the same variable. I plan to switch the call to `insert.ejecutar_insert` and pass the table name `gstpr_wm_end_requeridos`, so that it probably returns the id of the inserted row. I then assign that result back to `id_end_requerido`. This keeps the UPDATE and the INSERT in one round trip, as they are now. The later state call then points at the copy without needing other edits.

I considered running a separate SELECT for the maximum id of the union after the update. That would add a query and rely on ordering, so it is worse when a helper already exists for this job. I still need to check that `ejecutar_insert` really returns the id when the statement begins with an UPDATE. The test will confirm this.

No test covers the batch panel, so I am adding one. A `Nuevo_requerido` helper builds a union of its own with `Nueva_union`. It gives that union an RX required row, state 2, and `id_estado_ensayo` 2 on the union, which is the state Marcar Requerido leaves behind. The test then does the following:
- It opens "Abrir Remesa" and checks that the tab "OBRA-PRUEBA Remesas_END" is selected.
- It types a name based on a timestamp, so that `cod_end_remesa` stays unique across runs.
- It clicks `bt_crear_remesa` and answers Yes to the confirmation, skipping that first message and expecting no other messages.
- It adds the row with `bt_anadir_a_remesa` and checks that `id_end_remesa` is set and the state is 3.
- It removes the row with `bt_quitar_de_remesa`, finds the live copy by joining on `id_union` with `f_eliminar IS NULL`, and checks that the copy has a null `id_end_remesa` and state 2.

That last check is what proves the fix. Because the copy lookup assumes the union has only one live required row, each run needs its own union.

Two small helpers come along. `Nombre_nuevo` sets the combo's `SelectedIndex` to -1 before writing the text. Probably, an item still selected from an earlier batch could otherwise win over the typed name. `Remesa_y_accion` starts using it too, so the paint and heat-treatment paths type new names the same way. `Elegir_fila` clears the grid selection and selects the matching row. The test selects a row twice, and this keeps that short.

The remove path also calls `join.estado_padre_end` when the union differs from `id_union_actualizar`. I am not changing that. The test asserts only the required row and its state, not the union's state after removal, because that is not the subject of this fix.